In the lookup helpers that turn a signal or list name into a configuration, the constant holding the parameter name passed to the validation helpers is called `sName`. That is cryptic and reads like "signal name", even in the list method. The local should be clearly named as what it is, the reported parameter name, so readers don't mistake it for the name value itself. Behaviour must stay the same.

In the signal method, the constant `sName` holds "signalName". It is passed to `ValidateAndRemoveSignalQualifier` and `ValidateSignalNotEmpty`. The list method reuses `sName` for "listName" and passes it to `ValidateAndRemoveListQualifier` and `ValidateListNotEmpty`. The comments already say this string is the parameter name the validation helpers report, and that it must match the method's parameter. The identifier doesn't say that, and "s" could be read as "signal", which is wrong in the list method. I'll rename it to `parameterName` in both methods. I'm not switching to `nameof(signalName)` / `nameof(listName)`, which would also tie the string to the parameter. This is a naming-only cleanup, like the `service1`/`service2` to `lowerMaskService`/`upperMaskService` renames in the native wrapper.

The string values, the order of qualifier stripping and the emptiness check, and the final `GetNRSignalConfiguration` / `GetList` calls all stay the same. Each constant is local to its method, so nothing else needs changing. Existing tests that check the reported parameter name for a bad or qualifier-only signal or list name should keep passing. They are what pins down "signalName" and "listName".